This approve-data class cannot be reliably serialized or deserialized to JSON. The properties collection_bank, collection_province, collection_city and collection_subbranch take the same JSON names that the matching old_ properties already declare. The JSON should carry each of these names exactly once, holding the old_ property's value, so payloads round-trip cleanly. The C# surface should not change for existing callers.

old_collection_bank is marked with JsonProperty("collection_bank"). The separate collection_bank property has no attribute, so Json.NET gives it its C# name, which is the same name. The get-only collection_province, collection_city and collection_subbranch do the same against the old_ properties that carry those JSON names. Those three have no initializer and nothing assigns them, so they always read null. When two members resolve to one JSON name, Json.NET probably rejects the contract or binds the name to the wrong member. Either way, the real values in the old_ properties do not reliably reach the wire.

I want to keep the wire format and the C# surface as they are. Renaming the collection_ members with their own JsonProperty names would add new keys to the payload. Deleting them could break callers that reference them. So I mark those four members with JsonIgnore and update the summaries, which currently say collection_bank serializes under its C# name. ApprovalReason still serializes under its C# name. JsonIgnore only affects Json.NET; the DataMember-based contracts still need a look. A test should serialize an instance with old_collection_bank and the other old_ values set. It should check that each collection_ key appears once with the old_ value, and that deserializing fills the old_ properties.